The owner-save test checks the saved fields and the ModifiedBy value, but it does not check that saving an owner whose status stays LIVE leaves the task list alone. A configured "Change of Record Status" event should only create a task when the status actually changes. Without this check, a spurious task on every plain save would go unnoticed.

The test fills in town and home phone, ticks rdbHomePhone, clicks btnSave, and then asserts on the success message, the stored Town and ContactNumber, and ModifiedBy. It never sets up a system event, so any status-change reminder logic in the save path never gets a chance to fire. A wrong comparison in that logic, such as firing on every save, would still pass. I'll insert a tblSystemEvents row for 'Change of Record Status' with Reminder '1' and Assignedto 'admin' before the click. That makes the event live, so the only thing keeping tblTasks empty is that the status did not change.

The row has to be inserted before btnSave, because the save probably looks the event up at that moment. After the save I'll assert that COUNT(*) on tblTasks is 0L, since the scalar probably comes back as a long. I'll add a short comment saying the status stayed LIVE. I'm extending this existing test rather than writing a new one because it already performs a save that leaves the status unchanged. The positive case, where a real status change creates a task, probably needs its own test if one doesn't already exist.